The desktop toolbar settings form uses one-letter local names (s, str, v), so it is hard to tell the saved settings text from the raw file lines or from the items being written back. This form, like the other UI forms, should use descriptive local names. Loading and saving the checked toolbar buttons, and the stored file format, must stay exactly as they are.

On load, FrmDesktopSet_Load reads the dset file. If the first line has at least two characters, it decodes that line with BomListBuilder.jiajiemi(..., 0) and wraps the result in AppSettings.ch on both sides. Each entry of tags is then checked in clbTsb when the wrapped string contains ch + tag + "1" + ch. On save, btSave_Click builds one "tag" + "1"/"0" entry per tag, joins them with ch, encodes with jiajiemi(..., 1) and writes the file. Nothing is broken. The only trouble is that s, str and v give no hint of what each value holds. I'll rename them to saved, lines and items, to match the descriptive renames going through the other forms (backupFile, commands, imported and so on).

This is a rename only. The length checks, the ch wrapping that stops one tag from matching inside another, the jiajiemi mode arguments, the join separator and the DialogResult/Close sequence all stay as they are. Because the file format does not change, settings saved before the rename must still load. A quick check is to save a set of checked items, reopen the form and confirm the same items come back checked. The check should cover an empty or missing file, where nothing is checked.